Each test class keeps its own helper for pressing lines through the host, and the copies have drifted apart. Some never check the engine's error list, and one scans the whole output instead of only each line's new text. Every test should check the same way, so a failure surfaces consistently.

Today BattleTests, CampaignTests, AircraftTests and EndTests each define their own Do, and ViewTests forwards to EndTests.Do. The copies differ. The Campaign and Aircraft ones assert on each line's new output but never check Engine.Errors, so an exception in the game's loop passes silently. EndTests checks Engine.Errors but scans the whole output once at the end, so it cannot tell which line failed. Shown is also duplicated.

I'll put one Do and one Shown in the shared Play class and have the test classes use them through a static import. Do takes the stricter form: it checks each line's output from the StringBuilder length taken before that line, and checks Engine.Errors after the lines. The cast to StringWriter holds because Play.Start builds the Host with a StringWriter. Campaign and Aircraft tests now also fail on loop errors, so they may surface real problems that need a look. Each test class's own Do has to go, or it would shadow the imported one.